The tutorial reference area composites stamp textures into a 512×512 pixel buffer. When a stamp's position and size put part of it past the buffer's edge, the copy either overruns the array or wraps pixels into the next row, so stamps near a border crash or show up smeared on the far side. Stamps near or across the edge should draw cleanly: only the part that lies inside the buffer should appear, with no errors or wraparound.

Both stamping routines work out pivotPosY and pivotPosX from the texture centre at 256, half of pos, and a quarter of size. They then copy every source pixel into Setpixels at (pivotPosY + y) * 512 + pivotPosX + x with no range check. If the row is outside 0–511, the index lands before or after the array. If only the column is out of range, the index can still fall inside the array but one row up or down, which gives the wraparound. Nothing clamps pos or size before this point, so any stamp placed near the rim can trigger it.

I'll clip each pixel against the buffer in both loops. I skip a whole source row when pivotPosY + y is outside 0–511, and skip a column when setPosX is outside 0–511. Clamping the pivot instead would shift the stamp and distort where it appears. Rejecting the stamp outright would drop visible pixels. Clipping keeps the placement exact and just crops the stamp. Negative pivots are covered too, since both lower bounds are checked. Both methods share the same loop, so both get the same guard. A test should stamp a texture overlapping each edge and each corner. It should check that no exception is thrown, that the in-bounds pixels match the source, and that pixels across the opposite edge are left untouched.